When the hole view is resized, the value scale under the curves keeps a stale width. It does not match the curve panel's new width, so the value bars no longer line up under the curves. The scale should always span the curve panel's current width after any resize.

The layout method computes scaleValuesWidth from ClientSize.Width minus vScroll.Width minus viewCurves.Width. It does this before splitContainer.SetBounds runs. viewCurves sits inside the split container, so at that point its Width is still the value from the previous layout. The scale then takes the pre-resize curve width. When the form shrinks or grows, the bars end up offset and mis-sized until the next layout pass.

The simplest fix is to compute the width only after splitContainer has its new bounds, so viewCurves.Width reflects the current size. The other option is to derive the panel width arithmetically from the splitter position and the rock strip. That would repeat the split container's own layout rules and break when the rock strip is hidden. The test should narrow the form, say by 100 pixels, and assert that scaleValues.Width equals the curve panel's width afterwards.